The criteria form's designer and control-setup code is hard to read and maintain. Controls are created, and properties like read-only state, captions and display attributes are set, through indirect static helper calls with unclear names. The reader cannot tell which control type is built or which property is set, and the WinForms designer cannot follow it either. I want this form, and the related forms that use the same pattern, to build their controls and set their properties directly. Runtime behaviour (binding, registration, default filter) must stay exactly the same.

Right now the form's InitializeComponent gets each GEst.UI control from a static call on a DataLayer class. beginDateBox and endDateBox come from DataLayer.ayj.jqm(), errorLinkBox from DataLayer.awd.jma(), errNameTextBox from DataLayer.avt.jld(), and so on. The fields are already typed as GEst.UI.VCLibDateBox, VCLibLinkBox, DbcTextBox, DbcCheckBox and ConditionExpressionEditor. Those factories probably just construct those types. Property assignments go the same indirect way: BorderWeight.e6524b227a5a441080ab7dce2462e731(box, false) for read-only, SlideOrientation.a9ba2974099944bab67467940e1f561a(box, "") for the caption, Singleton402.khe for the editor's read-only flag. The result is code that neither a person nor the designer can read.

CustomInitControls has the same problem. Each control gets a bindable field through an f526a94c9dc44f65bd555a414e559c39 method on a per-type DataLayer class. It is then registered via DataLayer.avq.jkw(this, control). The link box gets its display attribute through SlideCount.eda1164144d146829d16db5c0604236c. The filter editor's default value goes through Singleton376.kgq, with the entity fetched by DataLayer.clh.myv(this). I plan to write these as what they most likely are: GEst.UI.ControlUtils.SetBindableField for the binding, this.RegisterControl with a cast to Control for registration, and this.Entity for the form's entity. That matches the rewrite already being done in the SchetGroup, SupplementaryAgreements and DirectionForms forms, so all forms end up with one consistent style. I am not adding a new abstraction on top; direct constructors and property setters are what the designer expects.

The display attribute needs care. DataLayer.pv.goc(...) returns some path-like object, and the property takes its text. I will write DisplayAttribute = DataLayer.pv.goc(...)?.Text, so a null result leaves the attribute null and does not throw. That is probably how the old helper behaved, but it still needs a look. The default filter value keeps its System.Convert.ToString wrapper around the cle/cld/cli chain, so a null result still becomes an empty string and not null. Only the innermost entity lookup changes.

Some DataLayer calls I leave alone here. Those are DataLayer.aym.jqs on the date boxes, DataLayer.bew.khb on the editor, and DataLayer.Singleton009.jli on the error provider. They come in with null arguments or work on a component, and I am not sure enough of their meaning to rename them in this pass. They still need a look later. The other settings stay unchanged: ShowCheckBox = true on the date boxes, the anchors, the locations, and the bold 8.25pt font on the link box.

Other forms built on the same pattern need the same treatment for consistency, and the ones already in progress follow exactly these mappings. I should also make sure the GEst.UI namespace is available wherever the short ControlUtils name is used. This file uses fully qualified names, so it needs no new using directives.

A test should show that the form behaves as it did before. Each of the six controls should be bound to the same field identifier and registered with the form. Both date boxes and the condition editor should stay editable with ReadOnly false. The link box caption should stay empty and its display attribute should match the path's text. The condition editor's default filter value should equal the string computed from the form's entity. The form should also open in the designer without errors, and it should load and save a criteria record as before.